After the app restarts, saving device info adds a second row for the same device instead of updating the one already stored, so the device table fills with duplicates and per-device counts such as the number of runs are split across rows. The look-up of recent devices by user name also queries a class that is not where device rows are saved, so it finds nothing useful. Device rows should also record which platform they come from. The service also needs to build again against the reorganised common settings and function table.

In SalvaInfoDevice the held row, jObjectDevice, is only read from the cloud when it is null. That read goes through LetturaInfoDeviceTask, which leaves what it finds in parseObject. Nothing ever copies it into jObjectDevice. After a restart jObjectDevice therefore always starts out null, and the branch that follows sees no row and builds a new one, even when the cloud already has a row for this DeviceId. The existing comment already admits this.

The fix belongs at that point. When nothing is held, I keep the read, and if it returns something other than null I adopt parseObject as jObjectDevice. The existing branching then rewrites only the changeable fields of that row. I prefer this to changing LetturaInfoDeviceTask so it sets jObjectDevice itself. That method is probably used on its own for reads, and giving it a side effect on the save path would be surprising. If the read returns null, jObjectDevice stays null and a full new row is built, as before. That case covers a device that has never saved. If a row is already held from an earlier save in the same session, no read happens at all.

The look-up of devices by user name, which takes the 10 newest by updatedAt, queries the hard-coded class "UserLoggato". Device rows are saved to the table named by the "InfoDevice" entry, PS_Users. I take the name from CloudDb.FunzionalitaApp["InfoDevice"].NomeTabella so that the writer and the reader cannot drift apart again. While editing the block that adds a new row's fields, I also add "os" set to "droid" next to culture. That way rows from this platform can be told apart.

The rest is follow-through from changes in other files. The function table is now reached through CloudDb.FunzionalitaApp and no longer through vStock.Common.Global.FunzionalitaApp, so LetturaSpreadBtpBund has to switch over. Sibling service files move their using from vStock.Common.Global to vStock.Common for the same reason. LoadYahooHtmlData has probably gained a third parameter. The default-settings constructor passes false for every section, but I still need to check what that flag means in the loader, to be sure false is the right default here.

I also need to look at the other callers of LetturaInfoDeviceTask and the user-name look-up. If any of them relied on the old table or on parseObject not being adopted, they may behave differently now. I also need to check that nothing else still refers to "UserLoggato".

A test should save device info with one ParseService instance, change a value such as NumEsecuzioni, and save again with a fresh instance, the way a restart would. It should then assert that the device has exactly one row, carrying the updated value, and that fields set at creation, such as installationid, are unchanged. It should also read the devices back by user name and check that the row is found in the InfoDevice table, that "os" is "droid", and that a device with no row yet still gets a complete new one.